An accountant who opens the imports list today cannot reliably see customer (khata) imports when product imports also exist. The list an accountant gets should show the customer imports and leave out product imports, since product catalogue imports are not part of an accountant's work. We need this behaviour, and a test that keeps it from regressing.

The imports listing behind GET imports takes a take parameter. An accountant calling it while both product and customer imports exist should get back only the batches their role covers. The symptom points to the role filtering and the paging being combined wrongly. Perhaps take is applied before the per-role visibility filter, so a page fills up with product batches and then gets trimmed. Or the endpoint refuses accountants outright because some of the batches are products. I still need to read the handler to confirm which. Filtering by the kinds the caller may see before paging is the natural approach. Checking each row after the query would cut pages short and return fewer results than take.

To pin this down I'm adding a test in DevicesAndPaymentsJobsTests. It imports one products CSV and one customers CSV. It creates a "hina.acc" staff member with the accountant role, signs in with a separate client, and calls imports?take=30. The test asserts the call succeeds and puts the status and body in the failure message. The customer batch id must be present and the product batch id absent. The class fixture is shared, so earlier tests may have left other imports behind. That is why the test checks for specific ids and never counts rows.